The generated-style message classes in the PAD.Core.Network namespace, this friend-search reply among them, are hard to read and review. Each has-field check is first copied into a throwaway local bool such as hasFriendId, flag or flag2, and then that bool is tested. Running totals and read tags all share the generic name num. I want these methods to read like hand-written C#, with checks written inline and variables named for what they hold. Behaviour and wire output must not change at all: the same sizes, the same field order, the same parse results and the same initialization rules.

In SerializedSize, the code copies memoizedSerializedSize into num and then copies the test num != -1 into flag before branching. Every optional field follows the same two-step shape: a local such as hasFriendName holds the property value, and the if tests that local. The merge loop keeps the tag it reads in a variable also called num. IsInitialized builds a five-level nest of flag, flag2 and so on, each holding the negation of a has-field, and finishes with flag6 and result = !flag6. None of this is wrong. It just makes the one real invariant hard to see: SerializedSize and WriteTo must agree on which fields they count and write.

My plan is a rename and inline pass, not a restructure. The size accumulator becomes size and the read tag becomes tag. Each temporary bool folds directly into its if condition, for example if (this.HasFriendId) and if (!this.hasFriendName). The last branch of IsInitialized becomes result = !(this.HasHero && !this.Hero.IsInitialized()).

I could go further and collapse IsInitialized into one && chain, or flatten the nested tag checks in the merge method into a switch. I'm holding back on purpose. Those rewrites would change control-flow shape across many similar message classes. Keeping the existing nesting and the single result variable makes each method easy to check line by line against what it was. The sibling message classes get the same treatment, and there the enumerator-plus-MoveNext loops become foreach over the same lists.

The main risk is evaluation order and the has-field source. In IsInitialized, the checks read the backing fields (hasFriendId and so on), while the final one uses the HasHero property. I'm keeping exactly that split and not normalising it. The hero term in SerializedSize stays unconditional, added regardless of HasHero, and the comment explains that WriteTo also writes it unconditionally. I'm not touching that pairing in this pass. The memoisation check against -1 stays as it is. In WriteTo, the int from SerializedSize() is unused apart from triggering memoisation, so I rename it but keep the call so that side effect stays.

The tag constants 8, 18, 24, 32, 40 and 50 in the merge method stay literal, along with the comment that decodes them as field * 8 plus wire type. Only the variable name changes. Nothing outside these method bodies needs editing, because no public members are renamed. The other message classes in the namespace that get the same cleanup should each be checked the same way.

A round-trip test should pin this down. It builds an SCSearchFriendReply with all five scalar fields and a Hero set, then asserts that SerializedSize() equals the byte count that WriteTo produces. Parsing those bytes back should give equal field values. IsInitialized should return false when any one of FriendId, FriendName, FriendNum, FriendMaxNum or FriendLevel is missing, false when a Hero is present but not itself initialized, and true when every field is set. A size assertion with known small values also guards the varint arithmetic, such as a FriendId of 1000000 adding 4 bytes and a 10-byte name adding 12.